The purchase-return form no longer compiles. It refers to namespaces the project does not provide. The receipt-lookup code calls a JSON helper under `JalriMex.Utility`. The designer code builds its input controls (date, text, search and numeric boxes) from `JalriMex.ERP.Utility`. The file also imports `JalriMex.ERP.UI.Common`. Because of this the ERP UI project cannot be built and its tests cannot run. The form should build against the namespaces the project actually has. It should behave as before: turning a receipt into return lines, and the supplier and receipt-number lookup buttons.

The form lives in `JalriMex.ERP.UI`, and three things in it point at namespaces that do not resolve. First, it imports `JalriMex.ERP.UI.Common`. Second, it turns a fetched receipt into return lines by calling `JalriMex.Utility.JsonConvert.DeserializeObject<Td_jh_dd_model>` on `res.Data` and taking `.body`. Third, `InitializeComponent` creates `txtRQ`, `txtDH`, `txtDHDH`, `txtDHMD`, `txtGYS`, `txtJBR`, `txtZJE`, `txtSFJE` and `txtBZ` as `JalriMex.ERP.Utility` controls. It also wires the `ButtonClick` events of `txtDHDH` and `txtGYS` through `JalriMex.ERP.Utility.TextBoxEx.ButtonClickHandle`. Every one of these qualified names fails to bind, so the whole file breaks the build.

The project now keeps the JSON helper in `JalriMex.ERP.Utility`, with `DeserializeObject<T>` as an extension on string. The custom controls are declared in the ERP's own UI namespace as thin subclasses of the `System.Windows.Forms` control family. That file has `DateTimeEx` and `NumericEx`. I still need to confirm that `TextBoxEx`, with its nested `ButtonClickHandle` delegate, and `UCSearch` are also declared in `JalriMex.ERP.UI` somewhere in the project. If they are not, the event wiring will not compile even after retargeting.

I will keep the names fully qualified rather than shortening them to bare `DateTimeEx` or `JsonConvert`. Bare names would resolve, since the form already sits in `JalriMex.ERP.UI` and already imports `JalriMex.ERP.Utility`. But the designer writes fully qualified type names, and regenerating the form would put them back. For `JsonConvert`, spelling out `JalriMex.ERP.Utility.JsonConvert` avoids any chance of clashing with Newtonsoft's class of the same name if that namespace is ever imported. I will drop the `JalriMex.ERP.UI.Common` import outright rather than create an empty namespace just to satisfy it.

This is the same repair the receipt form needs for its own order-to-receipt parse. Other forms are losing their `UI.Common` imports in the same way. There is one behaviour to keep in mind. The project's `DeserializeObject` returns `default(T)` on empty input or a parse error instead of throwing. When the server reply is malformed, the failure therefore surfaces when `.body` is read, not inside the parser. That path still needs a look.

A test should first confirm that the project builds. Beyond that, it should load a receipt and check that its body becomes `Td_CgReturnBody` lines. The loop starts `xh` at 0, but after `BindData` the lines should be numbered from 1. The test should also check that the `ButtonClick` handlers on `txtDHDH` and `txtGYS` still fire once the controls come from the UI namespace.